Today a caller of the compiled form of a calculation can supply values only through the inputs tied to the IO structure. There is no way to hand a variable a value by its name before running. Callers need to set named variables directly on the compiled calculation and have those values applied on every run.

The compiled wrapper (CompiledType is loaded from ParentCalc.CompiledAssembly) has a Run path that creates a context. It copies each non-null input onto it through Calc.SetProperty, keyed by the input's Name, then calls Calc.Run and reads back the result variables. Every value comes from the Inputs collection. A caller who just wants to say "this variable is 5" has no entry point. I'll keep a name-keyed dictionary on the wrapper and expose it through a string indexer, so usage reads like compiled["X"] = 5. Reading a name that was never set returns null, not an exception.

In Run, these stored values are applied right after the Inputs loop. When a name appears in both, the indexer value wins. Null values are skipped, the same as for inputs, so assigning null effectively drops the override. The values persist across runs rather than being cleared, which matches "goes in before each run". A test should set a value through the indexer, run, and check that the result reflects it. It should also check that the indexer overrides an input of the same name and that a null assignment leaves the input in effect.